When a second user signs in on the same device, the app does not download that user's configuration during the sign-in sync. It keeps whatever the first user left behind, so settings like the measurement-unit standard can be wrong until someone runs "Refresh configuration" by hand. Every sign-in should bring down the signed-in user's own profile and configuration. The view-model test should show this by switching between two accounts and seeing each account's own unit standard, with no manual refresh.

Right now the sign-in flow stores the session, clears "SessionExpired" and goes to the asset list with IsSyncEnabled = true. The stored "ConfigurationDate" is left as it is. The sync after sign-in probably uses that date to decide whether configuration data must be fetched. Once the first user has synced, the date is set, and the next user's sync skips the download. The existing test hides this: it overwrites the stored profile through UserProfileRepository with an empty one, then calls "RefreshConfiguration" from the menu before checking that Imperial comes back. A real user would never take that manual refresh step.

The fix is to reset "ConfigurationDate" to null in the sign-in view model, right after "SessionExpired" is cleared. The next sync then treats the configuration as never downloaded. I prefer this over clearing repositories on logout or forcing a refresh in the sync code. It is local to sign-in and it reuses the sync's existing "first time" path. It needs a `using System;` so DateTime resolves there. One cost is that signing in again as the same user also downloads everything again. That is acceptable.

The test should use real users and no manual steps. Sign in as "other-units@example.com" and check that settings shows Metric. Then sign back in as "units@example.com", whose standard was saved as Imperial, and check that Imperial appears with no refresh. With those steps, the repository and List imports in the test are no longer needed.